Converting a solid whose plane contains a broken polyline currently crashes the whole conversion with an exception. A bad polyline should instead be skipped, so the face keeps its remaining valid loops and the rest of the model still converts.

For each plane in source.Planes, the converter builds a list of loops by calling facesIndexService.GetFaceIndexes for every polyline and immediately calling ToList on the result. The existing comment already admits that GetFaceIndexes can return null for a broken polyline, so ToList throws and one malformed polyline aborts the conversion. The simplest fix is to keep the result in a local, check it for null, and skip that polyline when it is null. The face is then still built from whatever loops remain. I'd rather not wrap the call in try/catch, because that could hide real errors inside GetFaceIndexes. Null is the documented failure signal, so I check for exactly that.

One edge case is a plane where every polyline is broken. It would now yield a Face with an empty loop list. I probably need to check whether Face and the code that uses it accept that, or whether such planes should be dropped too. A test should feed a plane with one broken and one valid polyline and assert that no exception occurs and that the face has one loop. A second test should cover the all-broken plane.